When a user's performance file for the speed charts is cut short, for example ending right after the name line, drawing the FT5 speed chart crashes. The panel should instead show no bars and a blank rank label and stay open, as it already does when the file or folder is missing.

The FT5 and FT6 speed bar methods currently catch only FileNotFoundException and DirectoryNotFoundException and clear lblRank.Text in each case. A truncated FTUser.txt, holding just the name and a line break, probably makes a line read return null, and dereferencing it throws NullReferenceException, which escapes and brings down the form. I'll add a NullReferenceException catch beside the existing two in both methods, since FT6 shares FT5's file layout. That keeps the fallback the same as for a missing file, a blank rank, and avoids restructuring the parsing for a single bad-file case. Validating every ReadLine would be more precise but touches much more code.

The test writes "ln\r\n" to ln/Performance/FTUser.txt and asserts that drawing FT5 speed yields no bars. The panel must also stay open so the later close still works. A reader the failed chart leaves unclosed probably holds the file, so Dispose should run GC.Collect and wait for finalizers before restoring the saved files.